Every CodeGenerationBase message class hard-codes its own copy of the module identity: the name "CodeGenerationBase", main module 99 and sub module 1545. If any of these ever changes, every message has to be edited by hand, and one that is missed will report the wrong module. The identity should be defined in one place and shared by all the messages.

Each message constructor, WrongReferenceTypeInContainerMessage among them, sets ModuleName, MainModuleNumber and SubModuleNumber from repeated literals. Only MessageCode, DialogFormat, severity and the parameters actually differ between messages. I want a single Constants type in the namespace that holds the three shared values, with each constructor reading from it. I am keeping the per-instance assignments rather than moving them into a shared base class. The base constructor already takes only Severity, and pushing the identity into an intermediate class would change the type hierarchy of every message. Swapping the literals for constant references keeps each constructor's shape the same.

The constants must hold exactly "CodeGenerationBase", 99 and 1545, or every emitted message silently changes identity. I will convert every message class in the namespace in the same change. I should also search for other places that still use these literals. A test should build each message and check the three fields still carry those values.